The local variable names in DownloadFile are hard to follow. The result is held in a vague "flag", and the target directory is stored in "fileGui", which looks like a typo. I want these locals renamed so a reader can tell at a glance what each one holds. Behaviour must not change, since callers rely on the true/false result.

DownloadFile deletes any existing file at fileName and makes sure its directory exists. It then streams the response into the file inside a try block. A catch sets the result to false, and the finally block closes the request, response and streams. The boolean it returns is called flag, which gives no hint of its meaning. The directory path from Path.GetDirectoryName is stored in fileGui, which is unclear and reads like a typo for something else. I'll rename them to success and fileDir. That is purely a readability change: both are private locals, so nothing outside the method can depend on the names.

I'm not restructuring the method. Returning directly from the try or catch would be possible, but it would mix a rename with a control-flow change. I also won't touch the broad catch or the cleanup in this step. Every use of each name has to change together: the initial assignment, the true assignment after the copy loop, the false in catch, and the return. The three uses of the directory variable also change together. No test should need changing. Existing behaviour is pinned by the return value being true after a completed copy and false when an exception occurs.